Making a rule that files mail from certain senders into a folder currently means going through the full rule editor. Users want a quick path instead: start from one or more sender addresses, pick the destination folder, review a short summary of the rule, and keep it with one confirmation. Routine filing of senders should take a few clicks, not a trip through every rule option.

Right now the rule wizard class can describe a rule as HTML through BuildRulePreviewHtml, which writes conditions then actions, one per line, with links that lead to each choice. Nothing builds a rule directly from a set of senders. I'll add a static entry point that takes a parent window, an account and the addresses. It fills a UIRule's From list with each address and names the rule after them, joined with ", ". Then it asks for the folder with formSelectFolder, starting from the last selected mail folder, and sets MoveToFolder to the chosen folder's path. The account parameter is accepted but isn't used yet. The rule goes into the local user rules, and I need to check whether callers expect anything else.

Reusing BuildRulePreviewHtml means the summary wording stays the same as the editor's. A message box can't show links, so I pass null for the link prefix and reduce the HTML to plain text with MakePlainTextFromHtml. On OK, I add a LocalRule of type User, holding the serialized rule, to Program.MailFilterManager.UserRules. There are three ways to quit without storing anything: no addresses, a cancelled folder dialog or no folder selected, and Cancel on the confirmation. The callers, probably a sender menu in the reading pane, still need to be hooked up.

A test should check that From holds every address, the name joins them, MoveToFolder matches the chosen path, each quit path adds no rule, and the stored rule has type User with the serialized XML.